In the level-select GUI of menu_all, the checks for whether levels three, four and five are unlocked each copy a PlayerPrefs value into a one-off local with an inconsistent, unclear name (leveltotest, leveltot, leveltots) and then test it against zero. This is noise that makes the menu code harder to read and maintain. The checks should read directly and uniformly, with no change in behaviour.

Right now the OnGUI-style menu code reads PlayerPrefs.GetInt("levelthree"), "levelfour" and "levelfive" into locals named leveltotest, leveltot and leveltots, and each local is used once, in the if that immediately follows. The names say nothing about which level they belong to, and the near-identical spellings invite mistakes if someone later copies a block for another level. Nothing else in these hunks reads those locals, so they are only indirection. I still need to confirm that no later code in the method uses them before I drop them, because removing a local that is referenced further down would break the build.

The simplest fix is to inline the GetInt call into each condition, comparing to 0 exactly as before, so the locked and unlocked branches, button rectangles, custom styles and textures all stay the same. I considered renaming the locals to something like levelThreeState, but a value read once gains little from a name, and inlining matches how the checks read most plainly. The behaviour should be identical: a missing key still returns 0 from GetInt, so fresh installs take the same branch. A quick manual check that each of the three buttons shows the same state for key values of 0 and 1 is enough to pin it down.